Two failures in the Lazada product sync need fixing. A product with no brand and no property text leaves the request's Props unset, so the code that merges SKU properties into it crashes. Separately, the delete retry loop can spin forever when an exception carries an unrecognised message, because that path never counts toward the retry limit. Both should fail gracefully.

In the no-brand branch, req.Props is assigned only when strProductProp or StrProductSkuProp is non-empty, so otherwise it stays null. The "03" branch then splits each skuGroup on ';' and calls req.Props.Contains(propPair), which throws on null. The existing comment even says so. I'd rather guard the check than always initialise Props to an empty string, because an empty Props might be sent where null was expected before. With a null guard, the first pair is appended through +=, since C# string concatenation with null yields the pair itself. Later pairs see a non-null Props and dedupe as usual. I'll reword the comment to match.

In the delete loop, `while (!Isdel && bancount < 5)` exits only when Isdel turns true or bancount reaches the limit. The catch handler sets Isdel false for an unknown message and records ErrMsg, but it never increments bancount, so a repeating exception loops forever. I'll increment bancount at the end of the catch. Whether a known message that sets Isdel true also counts does not matter, because the loop exits anyway. I'll update the comment too. Tests should cover a no-brand product in the "03" path with empty properties, and a delete that throws an unknown exception, which should stop after five rounds and reach the email path.